The Melissa tests refer to emulator journals and registers by bare numbers: journal 1 for the event log, 3 for the archive, 2 and 6 for messages and telecontrol, and 0x100 for the device ID register. A reader cannot tell which journal or register a test means, and if the emulator's numbering ever moves, these tests break or quietly test the wrong thing. The tests should name journals and registers by meaning, consistent with the device emulator, with no change in behaviour.

In this file, the event-log tests pass a literal 1 as the journal number in two places. One is the request payload for USER_GET_EVENT_LOG_INFO. The other is the ReadLog helper calls that feed AddEventsFromBuff and AddEventsFromBuff_InsertToIndex. The same tests already corrupt a record through Device.Journals[MelissaDevice.MelissaDevice.EVENT_LOG], so the journal is named on one side and numbered on the other. I'll replace both literals with MelissaDevice.MelissaDevice.EVENT_LOG. For the info request, new[] { EVENT_LOG } gives a byte[] only if EVENT_LOG is itself a byte constant. That also holds for the sibling tests that pass it into the reflective ReadLogInfo call in place of (byte)1. I probably need to confirm the constant's type so the reflective invocation still finds the right overload.

The other test files follow the same idea. ID_REGISTER replaces 0x100. ARCHIVE_LOG replaces 3. Where the server journals match TypeJournal values (JournalMessage, TeleControl), I index with the enum cast to byte rather than adding more device constants, because the enum already exists and describes the same numbering. Behaviour must stay identical. The existing assertions stay as they are: record size 47, signal IDs 192/193, the paramList values. Together they pin down that the named constant still points at the journal the emulator fills, so no new test is needed. Offsets inside records, like index 30 and the 12- and 8-byte buffers, stay as they are, since they are record layout rather than journal identity.